The game tests are too lenient in a few places and miss regressions. The perfect-shot test never checks that the perfect-world background starts hidden. The wind-sound check only asks that the volume is "loud enough" rather than tied to the ball's speed. The reshooter test forces the arrow to a fixed angle, so it never checks that the arrow really sweeps at its intended speed during slow motion. The tests should pin down these behaviours precisely: hidden background at start, volume proportional to speed, and a real-time arrow sweep.

Right now PerfectShot_SlowsTimeShowsThePerfectWorldAndCountsIt only checks the perfect background after the shot. It never checks that ThemeManager.Instance.GetPerfectBg() is inactive before launch, so a background that is simply always on would pass. I'll assert that it is not activeSelf at the start. In the flight test, the wind volume check is `volume > 0.5f`. That says nothing about how volume tracks the ball. The intended rule is that the AudioSource volume equals Body.velocity.magnitude / 30, so I'll compare against that to three decimal places. This probably only holds while the speed stays below the point where the volume would clamp at 1, which the scenario here should satisfy.

The reshooter part is the weakest. The test writes arrow.transform.localRotation to 42 degrees by hand and then checks the impulse against sin(42°). That proves the impulse uses whatever angle is set, but nothing about how the arrow moves on its own. I'll stop overriding the rotation. Instead I'll read arrow.GetCurrentRotation().eulerAngles.z after the 30 frames at timeScale 0.1 and require it to land between 38 and 42. The idea is that the arrow sweeps about 30 degrees per half real second no matter the slow motion, so it should use unscaled time. The band leaves room for frame timing and the starting offset.

The velocity assertion then uses that measured angle instead of the constant, so the impulse check stays exact. The parent-rotation-is-zero assertion stays as it is. The rest of the reshooter flow, WaitForReshooter and the frame waits, is left unchanged.